The SDK controller subscribes its reward-ad and payment handlers by wrapping each one in an explicit delegate, which needs an extra System import. This is noisy and inconsistent with the cleaner scripts. The subscriptions should read plainly, and their behaviour must stay exactly the same.

Right now the controller calls RiseSdk.Instance.Init() and then wires two handlers. It removes and re-adds RewardEvent on RiseSdkListener.OnRewardAdEvent and OnPaymentResult on OnPaymentEvent. Each handler is wrapped in new Action<bool, int> or new Action<int, int>. That wrapping is the only reason the file imports System. C# can convert a method group to the event's delegate type on its own, so I can subscribe with this.RewardEvent and this.OnPaymentResult directly and drop the System import. The same kind of cleanup is going into the other scripts.

The remove-then-add order has to stay, because its comment promises at most one subscription per handler. Removing a method group works because delegates compare equal by target and method, and a freshly built wrapper never mattered for that. A test should call the init path twice, fire each listener event once, and check that each handler runs exactly once.